In the RaptorData transform code, three places read a cached total-station transform between a source and a destination setup. All three use the same block: take TransformCheckLock, check that CalculatedTransformHelpers has an entry for the source, then pick the entry whose DestinationIndex matches. The copies must stay identical, because the lookup has to happen under the global lock while other sources' transforms are being cached. I want that cached lookup written once so the three callers cannot drift apart. Behaviour and locking should stay exactly as they are.

The cached-transform read appears three times. One copy sits inside the per-source lock in the method that builds transforms, where a null result means "compute it now". The other two are in the conversion paths that only use the cache and return the position unchanged when nothing is cached. Each copy locks TransformCheckLock, tests ContainsKey on CalculatedTransformHelpers for the source index, and runs FirstOrDefault over that list for the destination index. The first copy has a comment saying why the global lock is needed. The others have no comment at all, so anyone who changes one copy can easily forget the rest.

I'll pull the lookup into a private helper that takes the source and destination setup indices and returns the matching TotalStationTransformPositionInfoList, or null. The lock comment moves into the helper's summary, so the reason for the global lock is written once. I'm not going to swap ContainsKey plus the indexer for TryGetValue, or change the lock. Both would be reasonable cleanups, but they change how the code reads under concurrency, and this should be a pure extraction. Returning from inside the lock block releases the lock exactly as the old fall-through did, so the lock is still held across both the key check and the FirstOrDefault.

There are a few edge cases to keep the same. A missing source key returns null. A present key with no matching destination makes FirstOrDefault return null. The build path still takes locksForTSindexes for the source first and the global lock second, so lock ordering does not change. The two cache-only callers still skip the lookup when source equals destination, because that check stays outside the helper. Nothing outside this class should need to change, since the helper is private.

Tests should pin down behaviour, not structure. Without a prior successful CanConversionBeDoneBetweenSetups call, the conversion methods should return the position unchanged. After such a call they should apply the cached transform. A lookup for a destination that was never computed from a known source should also fall back to the unchanged position. A concurrent test, with several threads caching transforms for different sources while others read, would guard against someone later moving the read outside the lock.